The AST node constructors in the lambda parameter and related node classes are full of casts that do nothing. A parameter gets cast to the type it already has, or a value is sent through object. This makes the constructor chains and serializers hard to read and review. The wanted result is the same behaviour with these redundant casts cleaned out.

Right now the internal PyLambdaParamWithDefault constructors pass the member either as it is or as null. They do this through a conditional that depends on MemberValidation(name, @default), and the null branch carries an explicit (PyLambdaParam) cast. The cast looks like it exists to give the conditional a type. But the other branch is already name, typed PyLambdaParam, so C# infers that type for the null branch anyway. The cast adds nothing. Other node classes follow the same pattern. PyLambdaParamsStarEtc has the same null cast. PyListExpr casts arguments to their declared types. PySingleTarget* classes go further: they wrap parameters in casts to their own type, compare through (object), and cast ctx.Read() through object before the real target type.

I plan to strip only the casts that have no effect and leave every expression otherwise unchanged. That keeps overload resolution and evaluation order the same. For the object-based null comparisons, I need to confirm that these node types do not overload ==. If they do, casting to object is what avoids the user-defined operator, and that cast has to stay. The direct cast from ctx.Read() works if Read returns object. The existing tests should still pass. One useful check is that a null member still throws ArgumentNullException naming the same member, and that serialization round-trips still work.